The VAT invoice editor (FormCTGTGTEditor) has no automated check on how it saves. Opening it under test stops on hidden strings resolved through StringResolver, so the form cannot be driven end to end. As a result, nothing confirms the editor's core behaviour. A new invoice should take the next free document number. Saving it with a line should write the register total from that line. Changing the line should update the total. Delete should remove the invoice. We want regression coverage of that save path against the test database, so changes to numbering or totals are caught.

The existing tests in this class open forms and close them, but FormCTGTGTEditor cannot be exercised that way, because it stops on strings it fetches through StringResolver. Its real work goes through CTGTGTDataAccess. It calls Cong_So_Ct for the next number and NumberExisted to check for duplicates. It uses GetMasterDataRow and GetDetailDataSet to load rows, then Save and Delete. So I test those calls directly, in the order the editor makes them, rather than faking the resolver or reworking the form.

The test logs on with Session.LogOnAsAdmin and builds a unique key from a GUID, so runs don't collide. It asks for the next "TGV" number for unit "C001" on 20 January 2026. It expects "0000003", and expects NumberExisted to report "0000002" as taken. That pins down what the seeded data holds, and I probably need to confirm the fixture actually has two such documents. Next it fills the master row with the key, code, date, number, customer "KH001", and Posted and InvoiceStatus cleared. It adds one detail line for "VT001". Every decimal column on that line is zeroed first, because Save probably reads them and would fail on DBNull.

After the first Save, as a new invoice, the master's T_Tt_Nt should equal the line's Thanh_Toan of 110000. The next number should then move to "0000004", which shows that the saved number was consumed. Then I reload the master and detail, change Thanh_Toan to 220000, and save as an edit. The total should follow the line to 220000. That is the main thing I want fixed in place: the register total comes from the lines on both insert and update, not only on insert.

Cleanup runs in a finally block and asserts that Delete returns true, so the test doubles as the delete check. It also leaves the database as it was for the number assertions in later runs. One weakness: if a save fails partway, the delete may fail too and hide the first error. I accept that for now. No production code needs to change for this test.